The preview code in this settings form is hard to follow because two names say almost nothing. The field holding the untouched first preview image is called `_Bitmap`, which gives no hint that it is the source every re-encoded preview is built from. The method run when the image format selection changes is called `DoSelectedIndexChanged`, which names the event and not the work it does. I want these renamed so they describe their roles, with the comments updated to match. Preview behaviour must not change. The point is that the next person can read this code without tracing every use.

Today the constructor stores the first image shown in `PreviewPictureBox` into a field named `_Bitmap`. The comment there explains why: each time the format or quality changes, the preview is re-encoded, and encoding from the last lossy result would pile up artifacts, so every encode starts from this first image. In `DoSelectedIndexChanged` the code works out the preview format from the selected combo item. It calls `BitmapUtils.Save` with `_Bitmap`, the quality track bar value and the octree flags, shows the encoded size, and swaps in a new image loaded from the memory stream. It then disposes the old picture box image unless that image is `_Bitmap`. That guard is the part most at risk: if the field's meaning is unclear, someone could easily dispose the original or encode from the wrong image.

The fix is a pure rename. I'll call the field `_OriginalPreview`, because it is the original preview that every later encode comes from. I'll call the method `UpdateFormatControls`, because it does the work of refreshing the preview and size label for the chosen format, and naming it after the event hides that. I thought about adding a fuller doc comment instead of renaming, but the name shows up in the dispose guard and the Save call, where a comment would not help. I'm keeping the method as one piece so that behaviour stays the same.

Every reference has to change together: the field declaration near the end of the class, the constructor assignment and its comment, the Save call, the comment about the stream being left open, the dispose comparison, and the call from `imageFormatBox_SelectedIndexChanged`. I also need to search the rest of the file for any other caller of the old method name. `QualityTrackBar_ValueChanged` may well call it, and if so it must be updated too or the code won't compile. The designer file should be checked as well, in case it wires the old name directly. The memory-stream lifetime logic stays exactly as it is.

A rename shouldn't need new tests, but a check should confirm that behaviour is unchanged. Switching formats and moving the quality slider several times should still update the size label each time. The image stored at construction must never be disposed. Each encode should start from that first image, so the encoded size for the same format and quality stays the same no matter how many changes came before.